After the game scene is reloaded, one tap on the bird fires its click handling more than once. Handlers left over from the destroyed scene keep responding alongside the new ones. A tap should act exactly once, however many times the scene has been built.

In GenFlyingObject.Start I subscribe an anonymous lambda to the static FingerGestures.OnFingerTap event. The lambda casts a ray from cam through the tap position. If the ray hits something on layer within 10 units, it sends ShotDown to that object. Because the event is static and the lambda is never removed, it outlives the GameObject. When the scene is torn down and rebuilt, a second instance subscribes too, so one tap runs the raycast twice. The bird then probably gets its click handling twice.

An anonymous lambda can't be unsubscribed, so I'll keep it in a FingerGestures.FingerTapHandler field. I'll assign that field inside the += expression so the handler body stays as it is. Then I'll remove it in OnDestroy, which fits a static event better than OnDisable would. A test should destroy every object, rebuild the scene, play up to the bird landing, tap Bird, and assert that "ClickBall" appears exactly once. That means SoundAdsTests.Output has to become internal so the new test can reuse it.